The rolling-average smoothing loop carries noise that slows down reading it: it divides by `(double)2` where a plain double literal would do, and it casts `halfRollingAverageSizeFloor` and `halfRollingAverageSizeCeil` back to int although both already are. This is part of a wider cleanup across services. Behaviour must stay exactly the same.

For every pixel, the loop works out a floor half and a ceiling half of `RollingAverage - 1`, plus one on the ceiling side. It then clamps a window between `startIndex` (never below 0) and `endIndex` (never above `pixelCount`). Both halves are already declared as int from the `(int)Math.Floor` and `(int)Math.Ceiling` results, so the extra `(int)` casts on the index lines do nothing. Dividing by `2.0` gives the same double division as `(double)2`. Neither edit changes the values, so I keep the window semantics as they are.

I could also pull the two half-size calculations out of the loop, since they don't depend on `i`. I'm leaving that for now so this stays a purely syntactic edit. A regression test should check the smoothed output for both an odd and an even `RollingAverage`, including pixels near both ends where the clamping applies.